The ERP entity classes such as MGMov report inconsistent key domains (Auto, DBM, Sharded, Tenant and others), and they are not recognized as LINQ-to-SQL tables. Every entity in this namespace should report the single ERP domain and expose the standard table mapping, so resource IDs and queries behave uniformly.

Right now MGMov's nested PK class returns Domain.Auto from its Domain property, and its doc comment says the same. Its sibling entities each return something different: CSUbicazione returns DBM, VBCliente returns Sharded, CSGruppo returns Tenant, and F24DelegaErario returns a differently cased Erp. These are all tables in dbo of the same ERP database, so the split seems to come from drift rather than design. Anything that groups or routes keys by domain probably treats these as unrelated. I'll make MGMov's PK return Domain.ERP, update the summary comment to match, and do the same across the other entities.

MGMov also carries only the custom DbTableAttribute. I'll add System.Data.Linq.Mapping.Table with the same name, "dbo.MGMov", so the standard LINQ tooling sees it. DbTableAttribute stays as it is, because it also holds PrimaryKeys. A test should check that the PK of each entity reports Domain.ERP and that each class has a Table attribute whose name matches its DbTable name. Whether any caller depends on the old domain values still needs a look.